On the OCR PDFs tool, the ". . ." buttons beside the input and output path boxes do nothing when clicked, so users must type or paste folder paths by hand. The progress spinner is also hidden while each file is being OCR'd, so users get no visible feedback during the slowest step. Both buttons should open a folder picker, and the spinner should stay visible throughout.

In this form, InputDirectory and OutputDirectory have no handlers wired in the designer, so clicking them does nothing. In Run_Click, the per-file ProgressSpinnerManager call passes false as the visibility flag, and a comment notes this is unlike the "Setting Up" and "Finishing" calls. The spinner therefore disappears during OCR, which is the long-running part. I'll set that flag to true and drop the comment that explained the odd value.

For the buttons, I'll add InputDirectory_Click and OutputDirectory_Click. Each one calls SwiftBank.OpenFolderBrowser on its own text box, the same helper the other tools probably use, rather than writing dialog code inline. The designer file needs the Click subscriptions added to match. A test should run the form through the tool registry. It should check that searchable copies are written under the mirrored subfolders, that the results CSV gets one row per file, that a broken PDF is recorded as not successful, and that the final message reports the error count.